When a KML file writes its coordinates one tuple per line, which is common with CRLF line endings and tab indentation, importing it breaks every line and polygon into many fragments. Each placemark should come in as a single line or a single polygon holding all its points. Today such files produce a jumble of tiny shapes instead of the features they describe.

The line and polygon parsing takes the text of a coordinates block and splits it on the characters of Environment.NewLine. Each character becomes a separator on its own, so \r and \n each split, and every piece becomes its own route or polygon, with points cleared after each. With one tuple per line, a three-point line turns into three one-point routes. A CRLF ending also leaves an empty piece between \r and \n. Then each piece is split only on spaces, so tabs used for indentation stay stuck to the numbers. The tooltip label is cleared after the first piece, so only that fragment carries the name.

In KML a coordinates element holds one geometry, with its tuples separated by any white space. So the whole trimmed block should be one route or polygon, and the tuples should be split on space, tab, \r and \n. I keep the foreach over a single-element array so the body, the points.Clear() and the label reset stay as they are. Empty tokens from consecutive separators still reach the inner loop. I need to check that it skips them, probably. A test should load a KML whose coordinates are written one per line with CRLF and tabs, and assert one route with 3 points and one polygon with 4.